When PDFMover deletes a document, the file should go to the Windows Recycle Bin rather than vanish for good. A wrong click in a program made for sorting many files quickly should be undoable from Explorer. The move should happen silently, with no shell confirmation or progress window, and the caller needs to know whether it actually happened.

The native helper class currently imports only window functions such as FindWindow. Nothing in it can reach the shell, and .NET's File.Delete removes a file permanently. To send a file to the Recycle Bin I'll P/Invoke SHFileOperationW with FO_DELETE (3) and FOF_ALLOWUNDO (0x40). I'll add FOF_NOCONFIRMATION (0x10), FOF_NOERRORUI (0x400) and FOF_SILENT (0x4) so the shell shows no prompt, error box or progress window. I considered Microsoft.VisualBasic's FileSystem.DeleteFile with RecycleOption, but a small local struct and import match how this class already declares FindWindow and avoid a new reference.

There are two subtle points. pFrom must be a double-null-terminated list, so I append "\0\0" to the path. The struct must use CharSet.Unicode to match the W entry point. Success means a return of 0 and fAnyOperationsAborted still 0, and the method returns a bool for callers to check. The delete command in the main form still needs to call this and probably skip program files via IsProgramFile. A test should confirm the file is gone from its folder and that the method returns true.